The startup view stores whether the default project is missing in a boolean named `defaultProject`. The name reads as the opposite of what it holds, which makes the redirect to project setup confusing to read. Rename it so the name says the project is absent.

Right now the view computes a boolean that is true when `Configuration.settings.defaultProject` is empty, or when neither the ".project" file nor the "service-<uuid>.json" file exists in `Storage`. It stores that in `defaultProject`. When it is true, the view pushes a `CustomProjectView` with a fresh `ProjectEntry` and removes itself from the navigation stack. The comment above already explains that true means missing. But `if (defaultProject)` reads as "if there is a default project", which is the reverse of the behaviour.

I could invert the expression and keep the name. That would mean negating the whole check and the `if`, and it is easier to get wrong. Renaming the local to `noDefaultProject` keeps the logic exactly as it is and makes the name match the comment. The variable is local, so only its declaration and the one condition here use it. Behaviour does not change, so the tests need nothing new. Existing startup tests, if there are any, should still pass.